SetVerboseMode in the stepper board class routes its boolean through a throwaway local before assigning VerboseResponse. This adds noise to the method that handles the verbosity rules. The assignment should be written directly, with behaviour unchanged, consistent with the same tidy-up across the other board classes.

Right now SetVerboseMode sends the value with the "V" command and keeps the return in rc. Inside the special-rules block, it tests bit 1 of sVerboseMode. Each branch sets fCandidateVerbose to true or false and then copies it into VerboseResponse. The local is never read anywhere else, so it only hides what the method does. I'm removing it and assigning true or false to VerboseResponse directly in each branch.

I'm keeping the if/else structure. The other board's version collapses to a single expression on the bit test, and that would work here too. But this method sits inside the outer check on rc that carries the glitch-detection comment, and explicit branches keep it parallel to the similar method elsewhere that tests lReportedValue. Behaviour must stay the same: when the outer condition holds, bit 1 set gives true and clear gives false. A test should check VerboseResponse for odd and even modes. It should also check that the field is left untouched when the outer condition fails.